The density, gap and one-time rewards-migration code in Widgets reads settings through explicit static JsonExt helper calls, while other code probably uses the terser member-style form. The reads should use that consistent, more readable style, with no change in behaviour.

Right now the WidgetCell and WidgetGap getters call JsonExt.Str(Settings.Data, key), and EnsureRoad calls JsonExt.Bool(Settings.Data, "v16road", false) to decide whether the migration has already run. The results feed the Densities and Gaps checks with a "normal" fallback, and the v16road guard. I want these calls in extension form, Settings.Data.Str(...) and Settings.Data.Bool(...). That only works if the JsonExt helpers take their first parameter with `this`, which I still need to confirm. If they do, the compiler binds to the same static methods, so the lookup, the null handling and the default of false all stay as they are.

One edge case: if Settings.Data were ever null, the extension call still passes null into the helper instead of throwing at the call site, because extension methods are static. So behaviour matches here too. No other file has to change. A test should pin down that an unknown or missing widgetCell or widgetGap still gives "normal", and that EnsureRoad returns early once v16road is true.